Tapping the shop button on the bar shown when nothing on the main map is selected does nothing. It should open the shop on the tab the caller asks for, the egg tab in this case, and hide the main page the way the other shop entry points already do.

Today GoShopPage(CategoryTab.TAB tab, SortUI.DINOSAUR_ATTRIBUTE sort) has an empty body, so every caller that asks for a specific shop tab gets nothing. The working path is MakeShopPage. It waits on MainPageDisabled, instantiates the Shop prefab and calls ShopGUI.Init, but it hard-codes CategoryTab.TAB.VALUES. I don't want a second coroutine that copies the prefab loading. Instead I give MakeShopPage an optional tab parameter that defaults to VALUES, so the existing caller keeps its behaviour. GoShopPage then starts it with the requested tab. The dragon-attribute sort has no counterpart in ShopGUI.Init's value sort, so I pass VALUE_ATTRIBUTE.JEWEL as a fixed value and leave the dragon sort unsupported. I update the comment to say the shop's dragon sort, rather than the whole shop-by-dragon path, is what is missing.

A test should tap the nothing-selected bar's shop button. It should check that the Shop clone's ShopGUI.tab is EGG and that the main camera is inactive, which shows that MainPageDisabled ran.